Two bugs in the shipyard hull prices. A price asked for before the item database is up is cached as "not for sale" and stays that way until Reset or a config change. Separately, CanAfford checks each bill line on its own, so a bill that lists the same item twice passes when the player holds enough for one line but not the total.

The ForHull path parses the spec, logs a warning if the bill is invalid, and then stores the result in Cache and CachedSpec under the key. That happens even when the parse failed only because ObjectDB.instance was null, giving "the item database is not up yet". The comment next to that check even says the result is cached and served again. So an early request poisons the price for the rest of the session. I want to keep caching invalid bills so the warning does not repeat, but skip storing anything while ObjectDB.instance is null. Bailing out just before the cache writes does that. The related comment must be corrected too.

CanAfford compares Have for each line against that line's Amount alone. Two lines sharing a SharedName are each met by the same stack. I want to compare Have against the sum of Amount over all lines with that SharedName, which needs System.Linq. The sibling copies of this code need the same two fixes. A test should destroy ObjectDB, check that ForHull("Raft") is invalid, restore the database, and then expect the same call to be valid.